When the mission dashboard is reopened after the Hard tab was picked, it highlights Easy but still acts as if Hard were selected. The unlock button can offer the wrong difficulty, the list can stay hidden or stale, and loading a row can start it as the wrong kind of mission. Reopening should give a fully consistent Easy tab.

Right now `Show` recolours the tab backgrounds so Easy looks selected, but it leaves `_curentMissionDifiiculty` at whatever was picked last. It also builds `MissionDashAdaptor` with `MissionData.easyMissions` only when `_adaptor` is null. After a visit to Hard, the screen therefore reopens with an Easy highlight and a Hard difficulty. The unlock label and the load path follow that difficulty, and the adaptor may still be the one from the previous visit, which the Hard tab handler has probably swapped. There is a second problem: if the locked Hard tab hid `_scrollView`, the unlocked Easy branch calls `SetAdapter` without making the list visible again.

I'll make `Show` reset the difficulty to Easy, always build a new easy adaptor, and re-activate `_scrollView` in the unlocked branch. Keeping the state from the last visit is what the current doc comment describes, since it says `Show` leaves `_curentMissionDifiiculty` as it is, so I'll also correct the doc comment. The test should pick Hard, close, and reopen. It should then check that the label reads "Unlock Easy Missions". After unlocking Easy, it should pick the still-locked Hard tab, reopen, and check that the visible row loads as the easy mission.